When the installer is built for a queue that has no printer driver, the generated configuration still names a driver file called just ".zip". That entry should be left empty instead. Also, when the external build tools write errors to standard error, nothing of it ends up in our log, which makes failed or stuck installer builds hard to diagnose. Those error lines should be logged.

When the queue configuration is built, PrinterDriver is always set to queue.PrinterDriver plus ".zip". If the queue has no driver, that yields ".zip" alone, or a bare suffix on null, and the installer is told to look for a file that doesn't exist. I'll leave PrinterDriver null when the name is null or empty, the same way PrinterProperties is already null when the properties file is not included. Whatever reads the config downstream still needs a look to confirm it treats a null driver as "no driver". A test should check both cases: an empty name gives null, and a real name gets ".zip" appended.

For the tool process, only OutputDataReceived is hooked up, and only BeginOutputReadLine is called. So stderr is never read. If it is redirected, a chatty tool could probably also fill the pipe and stall while the polling loop waits. I'll add an ErrorDataReceived handler that logs at Error level and skips the null Data sent at end of stream. Then I'll call BeginErrorReadLine right after BeginOutputReadLine, since reading can only start after Start. The same BeginErrorReadLine call goes into the three tool runs in the other utility class. BeginErrorReadLine throws unless RedirectStandardError is true, so I need to check that every StartInfo sets it, and check that those runs have an error handler attached.